Some control names on the main form no longer describe what the controls are. The menu entry that holds the language choices (German, English, Dutch, French) is still called `einstellungenToolStripMenuItem`, which means "settings", even though its text is "Sprache" and it only switches language. The decoy button is named `button_DontToch`, which is a misspelling. The handlers for the ClickMe button still carry the generic `button1_` names. These names mislead anyone reading the code or the tests. The fields should be named after what they hold, and every place in the project that refers to them should keep working.

The form's designer code creates a menu item called `einstellungenToolStripMenuItem`. It sits under `dateiToolStripMenuItem`, has the text "Sprache", and its drop-down holds the four language items. The name suggests a general settings menu, but the item does one thing, which is choose a language. Its text is then overwritten from `String_Handler_Sprache.MenuStrip_Sprache` whenever a language is applied. The decoy button field is `button_DontToch`. It is wired up once in the designer and then referenced from game over, the random placement routine, the timer2 tick path, and the tests. The ClickMe button's Click and KeyDown handlers are named `button1_Click` and `button1_KeyDown`, which look like leftovers from a default button name.

I want `spracheToolStripMenuItem` for the menu, `button_DontTouch` for the decoy, and `button_ClickMe_Click` / `button_ClickMe_KeyDown` for the handlers. I'm renaming the fields and changing no behaviour, because the displayed text stays as it is: the designer still sets "Sprache", and the language routines still assign `MenuStrip_Sprache`. I could leave the names alone and add comments, or change only the spelling, but stale comments would go on misleading readers. Since the names are public fields that the tests reach through `Program.F1`, a real rename is the only thing that fixes what readers actually see.

The rename has to reach every reference or the build breaks. That includes the designer declarations, the `Name` string, the `DropDownItems` setup, and the `// einstellungenToolStripMenuItem` section comment. It also includes each per-language routine that sets the menu text (three of them, plus the shared path that relabels menu items after a switch). The decoy has to change in game over, in the timer2 tick that hides it again, and in the routine that places it at a random point with `rand.Next(480)`/`rand.Next(470)`. For the handlers, the methods in the form's code file have to be renamed together with the `+=` lines in the designer. Otherwise the event wiring points at methods that don't exist. I also need to check the `.resx` and any designer-serialized names so Visual Studio doesn't regenerate the old ones.

One edge case is reflection. The difficulty test builds a field name from `stufe + "ToolStripMenuItem"` and reads it with `GetField`. That only touches the difficulty items, not the language menu, so it is unaffected. Still, it's worth searching for any other string-based lookups of the old names. None of these renames should change which fields exist, apart from the names themselves.

For the test file, the assertions simply follow the new names. The start-up test checks that the language menu reads "Language" after start. The Dutch switch expects "Taal" both right away and after a restart. French expects "Langue". An unknown "klingon" entry in `Sprache.ini` falls back to "Sprache". The click test still asserts that the decoy's visibility is the opposite of ClickMe's. The timer2 test still runs 41 ticks and expects the decoy hidden, ClickMe visible, timer2 stopped and timer1 running. The difficulty test still checks that both buttons get the same width.

Because this is purely a rename, the tests should pin down that behaviour is unchanged under the new identifiers: the same texts, visibility states and widths as before. They compile only if every reference was updated, so a passing suite confirms both that the rename is complete and that nothing else shifted.